Connecting to the USB serial device is unreliable. If finding the driver fails, connect carries on anyway. The configured baud rate is ignored and 9600 is always used. A failed connect can leave the USB connection open. Writing data tries to connect but still writes when that fails, so it can hit a missing port. I want connect to stop cleanly on failure, honour the chosen baud rate, and skip writes when no connection is made.

Right now ConnectSerial keeps the first driver with vendor id 1659. If the driver lookup throws, the catch only shows a toast prefixed "0" and the method goes on. The existing comment says driver can still be null at that point, so the later steps work from a bad state. In that first catch I return false, so a missing driver ends the connect there. port.SetParameters hard-codes 9600, which means the baudRate field has no effect. I pass baudRate instead. On the failure path that ends in return false, the usbConnection that was opened earlier is never released. I close it before returning. I should check that usbConnection is always set by the time that path is reached, because some earlier failure might leave it null.

WriteToSerial calls ConnectSerial but ignores what it returns, then calls port.Write even when port may be null. Its try block would probably catch the resulting exception, but that only hides the failure. I skip the write when isConnected is false and ConnectSerial returns false, which fits the method's existing bool return. The comments on both methods need updating to match. Tests should cover three things: with no matching device, connect returns false and nothing is written; a non-default baudRate reaches SetParameters; and a failed connect closes the USB connection.